A ThreadAccessChecker created in RequireMainUiThread mode still rejects calls made on the main UI thread whenever the checker was constructed on some other thread. Check() should honour the mode the checker was created with. In RequireMainUiThread mode it should accept the main UI thread, not the creating thread, so objects built off the UI thread can be used from it without spurious exceptions.

Today the constructor validates the mode, throwing InvalidEnumArgumentException for a bad value, and records _creationManagedThreadId. After that the mode is thrown away. So Check(), when _isActive is set, always compares the current managed thread ID with the creation thread and throws InvalidOperationException on a mismatch. For RequireMainUiThread that is the wrong rule. Such an object may well be created on a worker thread and then used only on the UI thread, and every legitimate call would then trip the check.

I'll store the mode in a readonly _mode field set in the constructor. In Check(), after the _isActive early return, RequireMainUiThread delegates to the existing CheckUiThread() and returns; other modes keep the creation-thread comparison unchanged. Reusing CheckUiThread keeps a single definition of "main UI thread", including whatever it does while _mainUiManagedThreadId is still NotDefinedUiThreadId. That behaviour needs a look before relying on it. The doc comment should mention the new rule.

Tests should pin these cases in DEBUG builds. A UI-mode checker created off the UI thread passes on the UI thread and fails elsewhere. A creation-thread checker keeps its old behaviour. After TurnCheckOff, neither mode throws.